When two objects are given the same material and a script changes the colour through one object's renderer material, the other object changes colour too. Reading a renderer's material should give that renderer its own copy, as Unity does, so edits to one object stay on that object.

In the hazard test, the camera sits at z = -10 with a test component attached, and a tap at screen centre (400, 240) is expected to turn the box at the origin red. That component probably raycasts from the tap and sets the colour through renderer.material. Today renderer.material seems to hand back the very object that was assigned. If two renderers are given one Material instance, a colour change made through either renderer lands on both. Unity code expects material to clone on first access per renderer, with the shared instance left to sharedMaterial, so game scripts written against Unity behave wrongly here.

I plan to make the material getter create a per-renderer copy the first time it is read, then cache it, so later reads return the same copy. The alternative is to copy on assignment instead. I prefer copying on access because Unity does it that way, and because assignment alone does not tell the renderer whether the caller meant to share. I still need to check what other code reads the material, and whether a sharedMaterial accessor exists or has to be added. For the test, I give a second box at (20, 0, 0) the same material and assert that it stays at the default white, Color(1, 1, 1, 1), while the tapped box turns red.